References to the character detail dialog are ambiguous in several scenes. In this file, the episode list's back-key and touch handling call CharaDetail.CheckEnable() by its short name, and that name probably no longer resolves to one type. These references should point unambiguously at the character detail dialog class so the project compiles again, with every "detail dialog open" guard behaving exactly as before.

Today this file imports both PRIROVEL.Collection and PRIROVEL.CharaDetail. It calls CharaDetail.CheckEnable() in two places. The first is inside the back-key handler, alongside the "Demo" scene and CommonAlert.CheckEnable() early returns. The second is the touch update check that also looks at TouchEventType.None and QuestInfo.IsInfo(). The bare CharaDetail most likely clashes now, either with the PRIROVEL.CharaDetail namespace itself or with a same-named type brought in by another imported namespace. That would make the reference ambiguous or wrong. The same pattern appears in Gacha, MoveArea, GachaMultiResult, HelperList, TeamSelect and probably other files, so each needs the same fix.

I'll write the full name, PRIROVEL.CharaDetail.CharaDetail, at every call site. I could add a using alias per file instead, but the explicit name cannot be shadowed by whatever a later using brings in, and it is easy to search for. I'll also drop the PRIROVEL.Collection import here, since this file probably doesn't need it and it is a likely source of the clash. The project should then build. Behaviour must not change: the back key and touches should still be ignored while the detail dialog is open, and a check should cover exactly that.